The leasing list document opens without a proper window title. It should show "Liste des leasing", so users can tell the tab or window apart from other open documents. The existing test opening this list should also check the title, so a missing title is caught.

The test opens the leasing list through the document manager. It checks that the last document's view is a LeasingListView and that its content is a LeasingListReadOnlyViewModel. It also checks the tab labels ("A l'étude" through "Tous"), the single action "Lancer la demande", and that there is one entity. Nothing checks the view's Text, which is what the shell shows as the document caption. The title is probably never set on LeasingListView or its view model, so the caption stays empty or falls back to a default. That needs a look in the view or view-model code.

I plan to set the caption where the other list views set theirs. That may be in the view's constructor or designer, or bound from the view model, whichever pattern the project already uses. Hard-coding it in the test alone is not enough. The test should assert that view.Text equals "Liste des leasing" exactly, next to the tab and action checks. That fixes the wording, including the lowercase and the plain form of "leasing".